The Google OAuth refresh token upload in the REST HttpController still reaches into the legacy CodeksConfig type just to name the settings key it writes. That dependency should go. The token must keep being stored under the same setting name, so tokens saved earlier and the code that reads them keep working.

Today the upload handler takes the write lock and calls SettingsRepository.SetValue(nameof(CodeksConfig.GoogleOAuthRefreshToken), null, encryptedOAuthRefreshToken). The lock covers only that settings write, not reading the upload or refreshing the credentials. The only reason CodeksConfig appears here is the nameof. Because nameof yields just the member name, the stored key is the plain string "GoogleOAuthRefreshToken". Other parts of the project are also dropping CodeksConfig references, and this spot should follow.

I'll point the nameof at TASettings.GoogleOAuthRefreshToken and add a using for Fentevo.Application.Repositories.TA. The key string stays identical, so no stored data moves. I prefer this to a string literal because nameof still ties the key to a real member at compile time. I need to confirm that TASettings has a member with exactly that name, and that the code reading the token during the credential refresh looks it up under the same name. That code still needs a look. The lock scope and the arguments stay as they are. A test should upload a token and check that it lands under "GoogleOAuthRefreshToken" and that the refresh reads it back.